On the printed split-dollar illustration, the after-tax annuity figure for each deferred option (the net annuity line for Def1, Def2 and Def3) comes out the same as the gross annuity income figure. Any tax shown on the line above it is not subtracted. The net figure is wrong on every report that uses these tokens, which misleads readers about what they would actually receive. The net annuity line for each of the three deferred options should show the true net amount the calculation produces for that option, consistent with the income and tax lines beside it.

Each deferred product block fills a set of layout tokens from DataOut. For Def1, Def2 and Def3, the AnnInc token gets ProdDefNAnnInc with the IncAnnuity suffix, and the AnnTax token gets ProdDefNAnnTax. The AnnNet token then reads ProdDefNAnnInc a second time, formatted by TextForm.SetDollar with no decimals. So the net annuity shown is just gross income. It looks like a copy-paste slip from the AnnInc line, made once and repeated across all three blocks.

The fix is to have each $DefNAnnNet token read its matching ProdDefNAnnNet value. Every other token already follows the pattern of reading the DataOut field named after it: Net, Total and AnnTax all do. I could compute the value in place as income minus tax. But that would duplicate calculation logic in the print layer, and it could drift from whatever rule produces the net, such as rounding or a floor at zero. Reading the stored field keeps the printout in line with the calculation. I keep the SetDollar formatting with 0 decimals. I leave the AnnNet line without the IncAnnuity suffix that the AnnInc line carries, as it is now.

I still need to confirm that the calculation side actually fills ProdDef1AnnNet, ProdDef2AnnNet and ProdDef3AnnNet in DataOut under exactly those names. GetDecimal would fail or return a default if a key is missing, and that may need a related change elsewhere. I also want to look for other report layouts or print classes that may have copied the same AnnInc-for-AnnNet mistake. I should check whether the GVal-guarded sections that follow each block use an annuity net value anywhere.

A test should set up DataOut with distinct values for AnnInc, AnnTax and AnnNet on each of the three deferred products. It should then assert that $Def1AnnNet, $Def2AnnNet and $Def3AnnNet render the AnnNet amounts and not the income. One case should use a nonzero tax so the two values clearly differ. Another should use zero tax, where they rightly match.